Several test classes each hand-roll the same code to swap Console.Out, run something, restore the console and collect the printed text. This copying is error-prone and noisy. Tests should share one way to capture what the game prints, whether they replay a command string or run arbitrary setup.

In MenuTests, a private static helper swaps Console.Out for a StringWriter, calls Commands.Run(command), restores the console in a finally block, asserts that EngineHost.Errors is empty and returns the text. BeginningTests and MapTests inline the same try/finally around Game.Start or Begin("SQ02") and then call log.ToString(). I want the capture in the GameTest base class. One form will take an Action, so setup code with several steps fits. A second form will take a command string and route it through Play. This replaces keeping a string-only helper in one class, which the other two tests cannot use. The finally block has to stay so the console is restored even when the action throws.

If MenuTests keeps its static helper with the same signature, it would hide the base one. I will delete it, along with the System and System.IO usings that are then unused. Two behaviours change for MenuTests callers. They move from Commands.Run to Play, and they lose the EngineHost.Errors check. I still need to look at whether Play already fails on engine errors. If it does not, that check has to go back in. The tests that exist should still pin the captured text, such as the 404 URL and the content-service URL.